When the hero reverses direction while on a ladder, for example climbing one way and then the other, the remembered pre-ladder direction gets overwritten with a vertical one. After leaving the ladder the hero then no longer resumes the horizontal direction it had before climbing. Reversing on a ladder should keep that earlier direction intact.

Both ladder branches do the same thing whenever `moveDir` differs from the new `dir`: set the `OnLadderMove` animation and copy `moveDir` into `preLadderDir`, unless `moveDir` is `Stop`. The `Stop` exclusion exists so that a climb started from rest does not lose the earlier value. But `moveDir` can also be a vertical direction. Judging from which value each branch must now reject, the first branch probably handles climbing down and the second climbing up. A hero who was climbing up and switches to down then stores `Up` in `preLadderDir`, and the reverse case stores `Down`. Whatever later reads `preLadderDir` to restore facing or movement after the ladder then gets a vertical direction instead of the horizontal one from before the climb.

The smallest fix is to extend each guard so it also skips the direction opposite to the branch. That is `Up` in the first branch and `Down` in the second. Then only genuine non-ladder directions overwrite the stored value. I keep the per-branch structure rather than introducing a shared "is vertical" helper. Horizontal directions still update `preLadderDir` exactly as before. A test should climb onto a ladder from a horizontal walk, reverse once or more mid-ladder, step off, and check that `preLadderDir` still holds the original horizontal direction. A second test should start a climb from rest and confirm `preLadderDir` stays unchanged there too.